The customer lookup contract in AxisBusinessService.Interfaces.CustomerAdminServices offers only a single-match lookup. Callers that also need to list every customer, run an import duplicate check, or search by request or by name and address must use the concrete class. That blocks injection and mocking.

Right now the interface has one member, GetCustomerMatch, which takes a CustomerSearchRequest and returns a single Customer or null. Anything that needs the wider set of customer queries cannot reach it through the abstraction. The implementing class probably already has these queries, but I still need to check that. The sibling interfaces in this area, such as ICustomerAdminService, are also gaining their members now, so this is part of making the contracts real. I'm declaring four members with the return shapes callers expect: GetAllCustomers returns an IList of CustomerBusinessModel, GetCustomersForImportDuplicateCheck returns a HashSet of string keys for fast membership checks, and the two request-based searches return an IList of Customer.

The name and address search takes an optional addressMatch that defaults to false. In C#, a default value on an interface member is applied from the caller's static type. So the implementation should declare the same default, or callers going through the class could see different behaviour. I need the System.Collections.Generic and Axis.Shared.Models usings. The implementing class and any fakes must supply all four members. Tests should confirm that the implementation resolves through the interface, and that a call without addressMatch behaves as a name-only match.